When a stone is hit twice in quick succession, the first blow's delayed push ends up using the second blow's force. The earlier hit's direction and strength are lost. Each hit should push the stone by its own impulse, even when several hits land close together.

On a blow, the handler computes the impulse from the body's mass, kForce, koefImpFromBlow and the offset from posBlow. It stores that impulse in the field vv and starts startBlow, which waits three WaitForFixedUpdate ticks before applying the impulse. Because the coroutine reads the shared field after the wait, a second blow within those ticks overwrites vv first. Both pending coroutines then apply the newest value, and the earlier impulse is dropped.

I want each coroutine to capture the value at the moment it starts, so I pass vv into startBlow as a parameter. That argument shadows the field inside the method, so the rest of the body should need no edits. The field is still assigned, and I should check whether anything else reads it. A test should land two blows at different offsets within three fixed ticks and confirm that the stone receives both distinct impulses, not the second one twice.